When a horizontal TwoAxisInfiniteScroll is reset to its start, the view jumps to the right end instead of the left. Resetting a horizontal list should show its first cells at the left edge, the same way a vertical list returns to its top.

Two reset paths handle the direction branch the same way. For Direction.Vertical they set verticalNormalizedPosition to 1.0f, which is correct because a normalized value of 1 is the top of a vertical list. The horizontal branch copies that value and also sets horizontalNormalizedPosition to 1.0f. On the horizontal axis, 1 is the right end, so the list lands at the wrong end. The existing comment even says so. The fix is 0.0f in both places, and the comment should be reworded to say the start of a horizontal list is 0, the left end.

I keep the wrap-counter reset after it as it is. m_DiffPreFramePosition and m_CurrentRowNo are still zeroed, so the next scroll starts from a clean state at the correct edge. A test should check that after a reset, a horizontal list reads horizontalNormalizedPosition 0 and a vertical list still reads verticalNormalizedPosition 1.